On printed payment receipts, the 抹零 (rounding discount) amount is not formatted the same way as the 付款 (payment) amount next to it. It is converted to a floating-point value before rounding, so it can come out slightly off at two decimal places. It should be rounded and printed exactly like the payment amount so the figures on the receipt agree.

When the print state is fk or fk_zf and PayDiscountMoney is greater than zero, the code builds a 抹零 line. It casts the value to double before passing it to MathCalculateUtil.RoundAsStringWithDecimalExactly with 2 decimals. The 付款 line right after it passes PayMoney.GetValueOrDefault() straight in, with no cast. So the two amounts probably go through different overloads. PayDiscountMoney is probably a nullable decimal, and the double cast is where precision can be lost: a value such as x.xx5 has no exact double form, so rounding to two places can land on the wrong side.

I'll drop the cast so the discount uses the same path as PayMoney. The other choice, casting PayMoney to double as well, would make both lines consistent but would spread the imprecision. I still need to check that an overload accepting the un-cast type exists; the compiler will confirm it. The > 0 guard, the LineBreak prefix and the FontSizeLarge Run wrapping for fontSizeFactor 3 stay as they are. A test should print a receipt with a discount at a rounding midpoint and check that the 抹零 text matches the decimal rounding that 付款 uses.